When appointment items are exported to HTML, text such as the subject, location or plain-text body is written straight into the page. Any `<`, `>`, `&` or quote in that text is read as markup, so the output breaks or shows the wrong content. Field text should appear exactly as written, while a body already turned into HTML should still render as HTML.

Right now every value reaches `AppendPropertyNameAndValue` as it is. Most values are plain text: the default branch's `GetFieldValue` result and the string `s` built for the details path. The RTF body is the exception. `ConvertRtfToHtml` returns real HTML, which has to stay untouched. When that conversion gives nothing, the code falls back to `GetPlainTextFromRtfScript`, and that result is plain text too. So I encode at the point where each value is produced or appended. The fallback plain text goes through `WebUtility.HtmlEncode`. In the default branch I encode `val` only when it is a string, and pass other types through unchanged. In the `blnAppendDetails` path I encode `s` unless the property name, lower-cased, is "rtfbody". That `s` is already HTML or already encoded, so encoding it again would show the entities as text.

Tests should check that a subject containing `<b>&` appears literally, and that a converted RTF body keeps its markup. They should also cover an RTF body that only yields plain text, so it is encoded exactly once. Null values need a look too. The default branch skips nulls, but `s` could probably be null, so I should confirm that encoding it is harmless.